In the exam form, the answer labels (LabAnsA, LabAnsB, LabAnsC and LabA, LabB, LabC) lose clicks when the program runs under Mono. Pressing an answer gives the pressed look, but the click does not register, so the student's choice is not taken. Clicking an answer needs to work the same under Mono as on Windows. Each label should still show that it is pressed while the mouse button is held down, and go back to normal on release or when the pointer leaves it.

Today the MouseDown handler shared by the six answer labels sets MouseDowning and switches the label's BorderStyle to Fixed3D to show a sunken, pressed state. MouseUp sets it back to None. MouseMove reapplies Fixed3D while the flag is set, and MouseLeave restores None and clears the flag. Under Mono, changing BorderStyle on a Label rebuilds the control's native window. That happens between mouse-down and mouse-up, so the new window never sees a matching press and release, and the Click event is lost.

The fix is to show the pressed state with a property that does not recreate the handle. BackColor only triggers a repaint, so I set it to SystemColors.Control on press and on MouseMove while pressed. MouseUp and MouseLeave reset it to Color.Empty, which brings back the inherited or default background instead of a hardcoded colour. I'm not toggling the border on Windows only. That would add platform checks and keep two looks, whereas one visual works everywhere. I'll note the Mono reason in a comment so nobody puts the border back. A label designed with an explicit BackColor would lose it on reset; the labels probably use the default, but the designer settings still need a look.

The MouseDowning logic stays as it is. A test should click each answer label and check that the answer is recorded. It should also check that BackColor is grey after MouseDown and empty again after MouseUp or MouseLeave. Ideally it runs under Mono, where the lost click shows up.